In the PDF edit tab's table-of-contents pane, clicking the delete button on a bookmark row does nothing, and the bookmark stays in the list. Clicking it should remove that bookmark. The other per-row action buttons built the same way probably have the same fault.

The row action buttons are built in code. Each binds its Command with a path of the form "#Root.DataContext." plus the command name, and it passes the row as CommandParameter through an empty binding. The "#Root" element-name lookup most likely fails from inside a templated row created in code, because the name scope that holds Root is probably not reachable from there. The command therefore stays null, and the click goes nowhere. I'd rather not depend on the name scope at all. I'll bind "DataContext." plus the command name with a FindAncestor RelativeSource whose AncestorType is PdfEditView. That walks the visual tree to the enclosing view, which always holds the page view model. The CommandParameter and IsEnabled bindings stay unchanged.

The test should open the PdfEdit tab, add a two-page PDF, show the TOC pane, and add and commit one bookmark. It should then find the button with class bookmarkAction whose tooltip starts with "このしおりを外します", confirm the count text reads "1件", and click the button's center with a real mouse down and up. Finally it should assert that BookmarkRows is empty. Invoking the command directly would not catch this bug.